In HostLogControl, both the constructor and the later else branch build the log view through a throwaway local variable before assigning it to HostLogView. This adds noise to the two spots that create the view. Each spot should read as a single clear assignment, with behaviour unchanged.

In HostLogControl, both places that build the view do the same two steps. They create a HostLogControlViewModel from cache and dataKonfigPushService, then store a HostLogView made from that view model in a local variable named view. The next line copies view into the HostLogView property. The local is never used again, so it only stretches a three-step sequence to four lines. That sequence is: create the view model, set HostLogView, and set _ViewNeedsToBeEvaluatedDuringLoading to false so Loaded does not rebuild the view.

I want to assign new HostLogView(viewModel) straight to the property in both places. I keep the viewModel local because it has a name and makes the call easy to read. Nothing else changes. The property setter runs once with the same object as before, and the flag is still cleared after the assignment, so the order stays the same. No test should need to change. Any existing test that checks the view is created once and not rebuilt on Loaded should still pass.